The Android screens still import the old `Microsoft.Practices.Unity` namespace, so they no longer build against the newer Unity container package, which uses the `Unity` namespace. Once that import changes, the bare `Resources` name in these screens can probably resolve to the wrong type. Every screen must keep compiling and keep showing the same localised titles, dialog options and headers.

This stock screen resolves `IDialogService` through the container and shows a three-option dialog: purchase requisition, purchase orders and requisition line orders. A dismissed dialog, or any other result, returns false. The list also labels each group by summary type: `StockOrderSummary` gets the requisition label, `StockPurchaseOrderSummary` gets the purchase-orders label, and anything else falls back to requisition line orders. All of these strings come from a bare `Resources` reference. Changing the import to `Unity` is simple. The risk is that inside an Activity, or the helper class nested in it, the name `Resources` can probably bind to something other than the localisation class. That could be the Android context member or another type brought into scope. I'll check how each screen resolves it.

The import approach the code already uses is fragile. `Weltador.Mobile.MWorkOrder.Localisation.Properties` is imported, yet a plain `Resources` can still be claimed by a closer member. So I'll write `Localisation.Properties.Resources` in full at every use. That is unambiguous and leaves the resource keys unchanged. The same two edits apply to the other screens: Measurements, StockMove, PoolTasks, HistoricalTasks and the stock list. Those screens may also need import cleanup, so they still need a look. A check should confirm that the project builds, that the dialog order still maps to indices 0, 1 and 2, and that each summary type gets the same header text.